The local music import code no longer lines up with the rest of the app. The settings keys that remember the last file and folder used for import are now called something else. The task list is reached through a shared view instead of directly. Some type names are ambiguous. The intended result is that importing songs from the PC works as before. Pickers should open at the remembered location, the location should be saved at the same moments, and new imports should appear in the task list and be cleaned up once they finish.

Right now the importer reads and writes the remembered locations through the `UserSettings.Type.Music_File_Location` and `Music_Folder_Location` keys. It adds its ready-but-paused task by calling `TasksView.AddTask` directly. After a task completes it calls `RemoveFromImportList`. The settings keys now go by `Music_FilePath` and `Music_FolderPath`. The task view is an instance reached through `ViewFactory.TasksView`, and its other entry points are forwarding methods on that instance. So this file has to follow those names. The other music import file is updating its references in the same way.

I'm keeping the logic of each call site as it is and only retargeting the names. The file picker still starts from a saved location only when `File.Exists` holds for it. It still saves the chosen `path` only after at least one file was picked. The folder scan still stores the folder in `OnScanFolderDoWork` before calling `FindMusicFiles` with a trailing backslash. The new task is still added with type `music_local_to_device`. I could have reached for a static shim on `TasksView`, but the rest of the code is moving to the factory instance, so I'm following that. For the completion path, `ShowLocalTaskRemoved` replaces `RemoveFromImportList`. I still need to check that it does the same cleanup of the import list entry before `mImportstatus` is set back to `ImportStatus.FREE`. Otherwise the next task could start against stale state.

I'm adding two using aliases and one namespace import. `LogEx` points at `CoreUtils.Common.LogEx`, and `ImportStatus` points at the Music adapter's enum, mirroring what the other import file does. The `TaskViewer` namespace is imported for `TasksData` and the view types. Several of the imported namespaces probably define clashing names, and the aliases settle which one is meant without spelling it out at every use. One edge case is worth noting. A location saved under the old key names is probably not carried over. It depends on how `UserSettings` stores keys, so the first picker after the change may open with no start folder. That is acceptable, but it needs a look.

A test should pin down three things. A saved file location is used only if it exists on disk. Cancelling the picker, or picking no files, leaves the setting untouched. Starting a folder scan stores the folder. Another check is that a queued import reaches the shared task view. Once a task finishes, it should be completed, removed, dropped from the import list, and the status left as `FREE`.